Two Android bridge methods in the device helper park a native call's result in a throwaway local before returning it: the device ID getter and the app-version getter. This adds noise without adding meaning. They should return the result directly, keep behaving exactly the same, and read as cleanly as the related tidy-ups elsewhere.

Both methods go through the DeviceHelper Java class. The device ID method calls `getDeviceId` with the current activity, assigns the lowercased string back to `_deviceID`, then returns it. The version method stores `getAppVersionName`'s result in `_appVersion` and returns it after a blank line. These temporaries are used once and name nothing the call doesn't already say. So I'll return `_deviceID.ToLower()` and the `CallStatic` result directly. I'm keeping `_deviceID` itself, though, because it splits the Java call from the normalisation.

This is purely cosmetic. A null from `getDeviceId` still throws on `ToLower`, exactly as before. I'm not touching that here; it probably deserves its own look. `getOriginalDeviceId` I'm leaving alone. A test only needs to confirm that on a device the ID still comes back lowercased and the version string is unchanged.